Changing the colour of several selected nodes at once is slow, because the whole graph gets re-serialized once for every node that is coloured. Colouring a multi-node selection should serialize the graph a single time, and the new colours must still persist when the graph reloads.

At present the colour-setting routine, SetNodeColor, writes the colour into the node properties, stores them back into LogicNodeProperties or EventNodeProperties, and then calls m_GraphWindow.SerializeGraph() before refreshing the node with UpdateNodeProperties. The context-menu handler probably calls it for each node in the selection, judging by the loop that closes just before the call on the clicked node. So serialization happens per node. That cost grows with the size of the selection, and it is wasted, since only the final state matters.

I will take the serialize call out of SetNodeColor and make it once in the menu action, after the selected nodes and the clicked node have all been coloured. Persistence still holds because the serialize step now runs after the last property write. I still need to check whether any other caller of SetNodeColor depends on it serializing. Such a caller would now have to serialize by itself. A test should colour several selected nodes, reload the graph, and confirm every colour survives. It should also confirm that SerializeGraph runs once per menu action.